Content alignment is flipped vertically in TalvaTia controls. An image or text set to a Top alignment ends up at the bottom, and a Bottom alignment ends up at the top. For example, a WelvifenButton with ImageAlign TopLeft draws its image at the bottom left. Top and Bottom alignments should place content where their names say.

The helper that turns a ContentAlignment into a left/top offset first sets both to 0, then maps the Bottom cases as if they were Top. BottomCenter and BottomRight only set left, and TopLeft, TopCenter and TopRight set top to height minus childHeight. Its doc comment even says BottomLeft gives (0, 0). The text-origin helper has the same swap. TopLeft sets top to height with Near alignment, while TopCenter and TopRight set top = height, and BottomCenter and BottomRight leave top at whatever it starts as. I'll swap the case labels back, not patch callers to invert the result, so every control using these helpers gets fixed in one place. The comment also needs to say TopLeft gives (0, 0). For text, BottomLeft should be Far with top = height. The Top cases need no top value.

A test should pin the real drawn position. I'll put a 10×10 red image at TopLeft on a 40×40 white WelvifenButton. After DrawToBitmap, pixel (5, 5) should be red.